Timer-state checks in the timesheet object model use two different timer-state enums for the same concept. That split gets in the way of building the code and keeping it consistent. All of them should use the single time-entry timer-state enum, so that behaviour stays the same when the app shuts down and when the single-active setting pauses other timers.

In this file, the OnClosing path saves an entry that is dirty, unsynchronized, or whose TimerState equals TimerState.Active. For an active timer it first calls StopTimerOnClosing. Another handler pauses every other entry via PauseAllTimeEntries when an entry's timer is active and UserSettings.SingleActive is on. Both compare against a TimerState enum, while sibling code compares TimeEntry.TimerState against TimeEntryTimerState. The cause is two enums for one property. I'm standardising on TimeEntryTimerState, whose running member is Active, and not keeping TimerState. Other files are moving the same way: Running becomes Active, and Stopped and TimerNotSet both become None. Here only Active appears, so the change is a rename with identical logic.

The concern is whether Active has the same meaning in both enums. If it does not, shutdown could leave a timer running, or single-active could stop pausing other entries. Each remaining TimerState use across the project still needs a look. Tests should check that closing stops an active timer and saves the entry, and that starting one timer with SingleActive on pauses the others.